The status-tracking code in the printer controller and the related service objects spells the fatal-error state "Fetal" instead of "Fatal". The misspelling shows up in the member flag, the per-update change flag, and the error enum case the service objects switch on. Anyone reading or searching the code for fatal-error handling cannot find it, and the word reads as a plain mistake. The spelling should be corrected to "Fatal" everywhere it appears. Behaviour must not change: the same bits set and clear the state, and the same error codes are reported.

In this class, CheckStatusUpdate keeps a set of latched error flags. The fatal one is m_FetalError, and it is set when bit 0x20 of uStatus2 is on. The comment on that check calls it a failure of the auto-cutter to return to position. The flag is cleared when that bit is off. Each update also keeps a local bFetalErrorChanged so the recovery check knows the flag moved in this frame. That check needs every error flag clear and at least one change flag set. The accessor near the end also reports true when m_FetalError is set. The logic is sound. The problem is the spelling: "Fetal" is not the word meant, and the Japanese comment next to the flag already says 致命的なエラー.

I am renaming rather than adding an alias or leaving a comment. The flag and the local are private to this nested class, so a straight rename costs nothing. The service objects also switch on RJGConst.G_ERROR.FETAL, and if the enum member were left alone the misspelling would stay at the point where fatal errors turn into the extended code 10003. I am renaming the enum member to FATAL in the same sweep. Its numeric value must stay the same so nothing that compares or stores the code changes meaning. The RJGConst definition itself still needs a look to confirm that.

For this file the rename covers the field declaration, its reset in the initializer, the declaration of bFetalErrorChanged and its reset, both branches of the 0x20 check, the recovery condition, and the accessor. In the CashDrawerSO and PosPrinterSO service objects I need to rename m_FetalError, the G_ERROR case labels, and a local named fetalError in one accessor. I also need to grep the rest of the solution for "Fetal" in any casing, including strings, logs and resources. A leftover reference to the old enum name would fail to compile. That is a useful check, but only for code that is actually built.

Edge cases are few because no conditions change. The recovery condition must keep exactly the same operands. That means m_FatalError is still required false, and bFatalErrorChanged is still OR'd in with the other change flags. The PosPrinterSO error-level check on this flag must also stay the same. The message text "Fatal Error" and the code 10003 already use the correct word, so user-visible output does not change.

A test should feed CheckStatusUpdate a status frame with 0x20 set in the second status byte. It should confirm that the error accessor turns true and that the recovery path does not fire. A later frame with the bit clear and the other error flags clear should make the recovery path fire. On the service-object side, a test should confirm that G_ERROR.FATAL still maps to ErrorCode.Extended with 10003 and still throws "Fatal Error".